Code that reads the player's data from DataSysUser reaches it through many different members: BasicInfo, UserInfo, userData, mUserData, data, HeroData, GetHeroBox() and others. That is confusing and easy to get wrong. All of it should go through one consistent accessor for the main user.

In AdventureChapterButton, OnUserDataChange compares CachedLevel with sys.BasicInfo.level and only calls RefreshUI when the two differ and mConfig is set. RefreshUI stores userData.BasicInfo.level into CachedLevel. The other callers read the same user record through a scatter of aliases: UserInfo, userData, mUserData, data, HeroData, PBUserDynamicAttrs, strengthInformation and GetHeroBox(). So DataSysUser is being unified behind a single MainUser accessor.

Here I switch both reads to MainUser.level. Both must change together. If the comparison and the cached value came from different members, and those members disagreed, the refresh guard could fire on every user change or never fire. This needs to be checked rather than assumed. I keep the guard's behaviour as it is.

The other callers switch to MainUser the same way. Any remaining uses of the old members need a project-wide search. A test should show that a level change triggers exactly one refresh and that an unchanged level triggers none.